Base_Lib's database code no longer compiles against the current library set. It still imports an `Interventions` namespace that is no longer needed, and it still calls the old Spirola-named exception helper on `ExceptionProcessor`, which was renamed. Callers of `OpenSpirolaDBConnection` also want to leave out the usual rethrow and suppress-messages arguments. The aim is a clean build with unchanged behaviour.

Right now this file imports `Interventions` and raises unsupported connection types through `ExceptionProcessor.ThrowSpirolsException`. The exception helper has been renamed to `ThrowTalmerixException`, and other places such as the font size checks are moving to it as well. So the fix is to call the new name with the same formatted message, which reports the type of the connection type and its value. Keeping a forwarding alias under the old name would just let the outdated spelling live on. The `Interventions` using looks unused, so I'm dropping it, though a full build should confirm nothing here still depends on it.

`OpenSpirolaDBConnection` makes every caller pass two flags. An existing caller in the table-creation helper passes `true, false`, so making those the defaults for `rethrowException` and `suppressErrorMessages` keeps explicit callers the same and lets new ones skip the flags. The method's comment already says a failure is raised as an exception. A test should check that an unsupported type still throws with its name in the message, and that calling with only two arguments behaves the same as passing `true, false`.